Several comments in the dialog code refer to methods that do not exist by those names, such as OnSettingsRestored, SyncPath, RefreshPage and StartLogging. Some override parameters also have misleading names. The settings flag is called "loading", and the session-visible flag has a different name in each dialog. Comments and parameter names should match the real methods and meanings, so readers are not misled about how settings and reloads work.

Today the ChooseDefaultFolder summary says OnSettingsRestored stores DefaultFolder through SyncPath. In fact SerializeSettings stores it by calling store.Exchange with the default section and passing DefaultFolder by ref. The SerializeSettings summary also names SyncPath. Its bool parameter is called "loading", but the flag is probably true when saving; I still need to confirm that against the base declaration and Exchange. The ReloadFromDevice summary names RefreshPage, which should probably be RefreshAll; I will check that this is the method that actually reloads. In other dialogs, the OnSessionVisibleChanged overrides call the same flag isCreate or isConnectPoll. I want a single name, firstTime, and a stop-confirmation comment that names StartNewSession.

None of this changes behaviour, because the flag is passed straight through to base.SerializeSettings and Exchange. Renaming a C# parameter can still break any caller that passes it as a named argument, so I need to search for those. The build is the main check. A settings round-trip test should confirm that DefaultFolder is still written and read under the default section.